The daily login test covers only the first day. It checks that the popup appears, that the claim grants day 1's coins, and that progress reaches 1. Nothing checks what happens when a streak reaches a milestone. The month's progress card should move on to the next milestone once the first one is hit. After claiming on days 2 and 3, the card should count toward day 8, and it should still show day 8 when the popup is opened again. The test should cover this so a regression in the milestone card gets caught, and it must leave the game clock as it found it.

The existing test signs in with the daily bonus and runs the engine a few frames. It then takes the DailyLoginPopupV2 from the top of the screen stack, clicks claim, and asserts the coin total and that Daily.GetCurrentProgress() is 1. It stops there. The month card is the DLRSoftStreakLevelIndicatorProgressBar inside the popup, and its milestone label is never read. I want to extend the same test. It already has a claimed day 1, so I don't have to set up a new scenario.

To advance days I wait for HomeScreenV2 to be on top and pause the app. I shift PSUtil.TimeOffSet by 86400 seconds and resume. Then I sign in again and check that DailyLoginDummyPopup.CheckPopupRequirements() holds. After that I claim from the fresh popup and assert that progress equals the day number. I do this for days 2 and 3. Because I change the time offset, I save it first and restore it in a finally block, so a failed assertion cannot leak a shifted clock into later tests.

The card moves by animation after the claim, so checking the label right away would be racy. I poll with Engine.RunUntil, giving it a generous frame budget, until a WELRERENText under the progress bar reads "8". Matching on text across the bar's inactive children is looser than binding to a specific field. But I don't know which text object carries the milestone number, and any label showing "8" is what a player would see. I'll put this in a small helper. The second check pins down persistence. I open the popup again through PSScreenManager.ShowPopup and confirm the new instance also shows "8". This way the state comes from saved progress, not only from the animation that just ran. I need to add System.Linq for Any.